When a level has more than one drop trap, dying resets only one of them. The others keep their rocks fallen and non-kinematic, which leaves the level in a broken state after a restart. The same thing happens with several ramp resetters or several auto-moving storms: only the first instance to notice the reset request acts on it. Every instance of these reset-driven behaviours should reset when the player dies. The level tests should cover more than one trap so this cannot regress unnoticed.

DropTrap uses a static flag, asd, to ask every trap to reset. In Update, a trap that sees the flag clears it and then calls Reset. Since the first trap to update clears the shared flag, every other trap reads false in that same frame and never resets. Resetti does the same with res, and its own comment says that with several instances only one resets. AutoMove does the same with reset. The existing level test creates a single trap, so it passes and hides the bug.

I want to keep the static-flag mechanism, because whatever sets asd probably shouldn't have to know about the instances. Each instance can record in a private seen field that it observed the flag during Update. Clearing then moves to LateUpdate, where any instance that saw the flag sets seen back to false and clears the shared flag. All Update calls in a frame run before any LateUpdate, so every instance reads the flag before it is cleared. A trap created after the flag was set should still pick it up on its next Update. The alternative is finding all traps with FindObjectsOfType and resetting them from the death handler. That would spread knowledge of every trap type into the caller, so I'm staying with the local fix.

In the level test I'll build two traps with Scene.Many<DropTrap>(2) and give each its own rock. I'll trigger both traps, move each rock, and after the death assert that every rock is back to kinematic at y = 0. The mechanics test gets the same treatment: two Resetti and two AutoMove instances, with each ramp's position, rotation and kinematic state and each storm's position checked after the reset.